Loading a game layout from a saved string can reject it because the slot count doesn't match the level. Even then, the max car level stored on the game has already changed. A rejected string should leave the game's state untouched, so nothing shifts without a new board being built.

In this loader, the part of the string that holds the level pair is parsed into the local curMaxCarLevel. If that value falls outside MinCarLevel..MaxCarLevel, it is clamped to MaxCarLevel. The field _curMaxCarLevel is then assigned right away, inside that branch. Only after that does the method check `dateList.Count != level` and return early. So a malformed string leaves a new max car level in place while the old board stays. Later logic would then run against a level that doesn't match what's on screen.

I'll move the assignment to after the count check, just before DgItemManager.GameRelease() and GameCreate_WithInfo. That way the field changes only when the whole string is accepted. The else branch probably sets the local some other way, so after the move it will also reach the field. I still need to check that the local has a value on every path. A test should feed a string with a wrong slot count and confirm that _curMaxCarLevel is unchanged. It should also confirm that a valid string still updates it.